The generated protobuf deserializers in the LanteTia type model use throwaway local names such as tmp, tmpslot, __value, exp_, level_ and list2 for the value just read from the wire. When you read or debug these readers, for example the FriendAreaInfo field cases, you can't tell at a glance which field a local belongs to. Every such local should carry the name of the field it fills, like appellcode or level, so the readers are easier to follow. Decoding behaviour must stay exactly the same.

In the FriendAreaInfo reader, each Int32 case (4, 5, 6, 7, 9, 10, 17 and 18) does the same three things. It creates and notes the object if obj is null, reads the value with source.ReadInt32() into a local called tmp, and assigns tmp to the matching field: appellcode, icon, frame, gender, exp, level, timezoneOffset or expand. Each case body sits in its own braces, so reusing tmp compiles. The problem is only readability. In a long switch, tmp says nothing about which field is being decoded, and the other readers in this partial class use a mix of unclear names.

I'll rename each local to the field it feeds, so case 4 reads into appellcode, case 9 into exp, and so on. I'm not dropping the local and assigning obj.level = source.ReadInt32() directly. Keeping a named local matches how the enum readers are laid out: there the raw int has to be checked with Enum.IsDefined or passed to ThrowEnumException before it is cast. So the same pattern, with the same naming, works everywhere. Because every case in the FriendAreaInfo reader keeps its own block, two cases with a local named exp, or one in another method, cannot collide.

The same rename goes into the other partial files. tmpslot becomes slot. __value, __g__raw_code, __code and tmp become code in the ProtocolCode readers, including both the switch expression and the default branch in ReqGetGuildInfo. exp_ and level_ become exp and level. list2 becomes time in the ReqEndDarkArena repeated field. I need to check that no new local shadows a parameter or an outer variable in its method. For example, a method parameter already named code or time would make the code fail to compile.

Nothing about decoding changes: the same reads, the same enum checks and exceptions, the same assignments. A test should round-trip messages that set every renamed field, such as FriendAreaInfo with all the Int32 fields and ReqEndDarkArena with packed and unpacked time values. It should confirm the values are identical and that an undefined ProtocolCode still throws.